In the user permission grids for transports and for objects, group rows under the "Группа" column do not show the group name. The handler reads the row behind the group row itself, which is not a data item, so the name lookup never works. Group rows should display the name of the group their entries belong to.

The custom display handlers for gridTCPermissionView and gridObjPermissionView check for the column captioned "Группа". They cast gridXView.GetRow(e.RowHandle) to TransportWithUserPermission or ObjectWithUserPermission, then use item.GroupId to find a matching Group in the cache. When e.RowHandle is a group row handle, GetRow probably gives back nothing usable. The cast then yields null, and reading item.GroupId throws, so the lookup never runs. The fix is to take the first child through GetChildRowHandle(e.RowHandle, 0) and read that row. Every child in a group shares the grouping value, so the first one is enough, and looping over all children is pointless.

The same fix goes into both views. A group with no children, or a nested group whose first child is another group row, could still give a null item. That is probably worth a look, because item is dereferenced without a null check. A test should group by the group column and check that each group row shows the cached group name for both grids.